In the header cropping code, the local variables holding each hand's left edge have inconsistent names. The base layout controller uses "leftHandleft"/"rightHandleft", and the inventory subclass calls the same values "leftWidth"/"rightWidth", which is misleading. Give both one consistent, accurate naming so the crop logic reads clearly.

In cropHeader, the code computes each hand sprite's left edge. It takes transform.position.x and subtracts half of pixelWidth times scaleFactor. It adds the configured column width to the left hand's edge, subtracts the right hand's edge, and turns the result into a fraction of the right hand's scaled width for cropSprite. The base method names these edges "leftHandleft" and "rightHandleft", with an odd lowercase "l". The BBInventoryCategoryDisplay override calls the same quantities "leftWidth" and "rightWidth", which suggests a width rather than a position.

I'll rename both to leftHandLeft and rightHandLeft in the base method and in the override. That way the two implementations read the same and the names describe left-edge x positions. I'm not pulling the edge calculation into a shared helper, because the aim is only clearer naming. This is a pure rename of locals, so crop results should not change. The config keys also stay as they are: "unitySettingsColumnWidth" in the base method and "unityInventoryColumnWidth" in the override. Any existing crop test should pass unchanged.